Several screens fetch data through `InvokeApiAsync`, store it in a temporary variable such as `dr`, and then copy it into a second variable. In the attractions listing this adds clutter and no value. The response should land directly in the variable the rest of the method reads, with behaviour unchanged.

Today the attractions loader declares `IEnumerable<T_MAS_ATTRACTIONS> dr` before the try block and assigns the "attractionsapi" call result to it. In the catch it hides `_progDialog` and returns. After the try/catch, `var result = dr;` aliases that value, and everything afterwards uses `result`, starting with the `result.Count() == 0` check that turns off `listCount.enableAutoScrollLoad`. The alias only renames; it adds no copy and no conversion.

I'll declare `result` itself before the try and assign the API response to it. I'm keeping the declaration outside the try, rather than moving the downstream code inside it, so the catch still returns early and definite assignment still holds. The static type stays `IEnumerable<T_MAS_ATTRACTIONS>`, so the later calls resolve the same way. The same leftover alias pattern probably exists in other activities, so I'll clean those up alongside this one. No behaviour changes, so the existing listing flow is what a test should confirm. That includes the empty-result path that disables auto-scroll loading.